CharacterAction_1102 starts its per-frame coroutine in OnEnable but never stops it explicitly when the object is disabled. It relies on Unity's implicit behavior instead. The per-frame loop should be stopped deterministically on every disable, so a re-enable never leaves two loops running or a stale one lingering.

Right now OnEnable calls BasicOnEnable and then starts UpdateRator with StartCoroutine. It throws away the returned handle. The comment says Unity stops the coroutine when the object is disabled. That holds when the GameObject is deactivated, but disabling only the MonoBehaviour component leaves its coroutines running. That is probably how a second UpdateRator ends up alongside the first after re-enable. OnDisable currently only runs OnDestroyScript, and the old loop could then keep running against state that was just cleaned up.

I'll keep the handle in a field when starting the coroutine. OnDisable will stop that coroutine and null the field, before OnDestroyScript runs. I'm choosing this over StopAllCoroutines because that could also kill coroutines the base class or other logic starts. The null check covers a disable that happens before OnEnable ever assigned the field. The comment needs updating to match. A test should disable and re-enable the component directly and confirm that only one UpdateRator is running.